Several locals in the exchange UI code have misleading names, and that makes the drawing code hard to follow. In the K-line chart, `w` holds the panel's left x-coordinate, not a width, and `sumPrice` holds the current price, not a sum. In the exchange info panel, `w` is again a text x-offset. In the close-button texture builder, the red colour is called `x`, and the corner-exclusion flag is called `inArm`. Rename these so each name says what the value is, with no change to layout, colours or behaviour.

In the chart-drawing routine, `w` is computed as `Screen.width - 16 - 356 - 16`. That is the x where the 372-wide box starts, and it is used as the left edge for the box, the title label, the close button, the plot origin (`plotX = w + 40`), the grid price labels and the footer. A reader sees `w` next to literal widths such as 372 and 312 and will take it for a width. That misreading is easy to make when someone later adjusts the layout. I'll call it `left`.

In the same routine, `sumPrice` is the result of `PriceService.GetPriceAtContinuous(local, epoch)`. It feeds the "now" line through `PriceToY` and the "Now {0:0.00}" footer text. Nothing is summed, and the comment already calls it the "Now" price line, so `nowPrice` fits. I'll leave the bar-building code between those points alone, since it doesn't touch either name.

The exchange panel routine has its own `w = x + 14`. That is the x where text and buttons start inside the box, and every label and `DrawModeButton` rect hangs off it. The box origin is `x` and its width is the literal 620. The close button is positioned from `x`, not from `w`, so it doesn't change. I considered reusing `left` for consistency, but `textX` is clearer here because the value is an inset from `x` for content. Using `left` would also suggest the box edge, which is `x`.

In the close-icon texture builder, the loop variable is `px` and the row is `y`. Meanwhile the red Color is named `x`, which reads like a coordinate in an expression like `? x : clear`. I'll rename it to `cross`. The boolean `inArm` is true in the four 2×2 corners that get cleared, as the comment above it says. "Arm" suggests the diagonal strokes, which is the opposite meaning, so `inCorner` is accurate. The predicate itself, `(px < 2 && y < 2) || ...`, stays character-for-character the same.

Edge cases are mostly about not losing a reference or shadowing something. In the chart method, `left` must not collide with any other local, and in the exchange panel `textX` likewise, so I need to check both method bodies for existing locals with those names. In the texture method, renaming `x` to `cross` removes the confusion with the pixel loop rather than adding a clash. Each rename is local to one method, so no other file or member refers to these names, and nothing else has to change. The offsets (14, 40, 4, 372 - 30, 176, 352) and all the localized strings stay identical.

Since this is purely a rename, a test should pin down that output is unchanged. For the texture, generating the close-icon texture and comparing every pixel to a stored 12×12 reference would catch any slip in the ternary or the corner mask. For the GUI routines, a compile plus a visual check at a couple of screen widths is realistic. The chart box should still sit 16 px from the right edge, the current-price line and footer value should match, and the exchange panel's labels and three mode buttons should line up as before.